In the ClassicMC UI tests, closing the Monte Carlo dialog with Cancel is spelled out the same way in three tests: click the CancelBtn on the UI thread, then wait for the dialog to close. The wanted outcome is one shared, named way to cancel the dialog and wait for it, so the tests read clearly and cannot drift apart.

In ClassicMCTests, three tests end by calling host.Ui to find the Button named "CancelBtn" on the RunMC dialog and PerformClick it, then host.WaitClosed(dialog). Two of them go on to assert something afterwards: that the sheet's shape count is unchanged, or that B4 is still empty. Those checks only mean something if the dialog has really closed, so the wait must always follow the click. Copying the pair by hand risks a future test clicking Cancel and skipping the wait. I'll add a Cancel(dialog As RunMC) method on HostFixture that does exactly the click-then-WaitClosed sequence, and call it from all three tests.

The click runs synchronously through Ui rather than Post, which is the existing async click path on the fixture. Cancel should block, so the synchronous call keeps the old behaviour. WaitClosed keeps its 60-second deadline on IsDisposed. The helper takes RunMC, not Form, because the button name is specific to that dialog. The assertions after cancelling stay the same, so those tests already check that the refactor changes no behaviour.